On the user edit form, the Is Farm Admin and Is Active check boxes can currently be toggled like any other editable field. They should still appear when a user is opened in Edit mode, so their current state is visible, but the person editing should not be able to change them there.

Today both IsFarmAdmin and IsActive carry UIPropertyTypeENUM.Edit with a CheckBox control type, so the form treats them as ordinary editable fields. The edit helper's HostType filter only offers two outcomes: a property either gets built as a normal control or is left out. Hiding the flags would lose useful information. The "Read" path shows RESPONSE only, so it does not fit an edit form either. What I need is a third state: shown in Edit mode but disabled. So I am adding an Output value to the enum, letting the "Edit" branch accept it next to AUTO and BOTH, and disabling the built control when its type is Output.

IsEnabled gets assigned for every control, so anything not marked Output must stay enabled. The "Add" branch does not list Output, so these flags will not appear when adding a user. I should confirm that is acceptable. The check boxes still bind to string properties, so the stored text must remain a form the binding accepts even when the box is disabled. A test should check three things. In an Edit host, both check boxes appear, are disabled, and still show the bound value. Other Standard fields stay enabled. An Add host leaves both flags out.